The UI component definitions in Seltenix.UIFormat.UIDefs still reach straight into the XNA framework for their drawing and geometry types. The rest of the game is moving to the shared Common library for vectors, rectangles, colours and textures, and the base UI definition contract is moving with it. This rune-grid definition has not been moved. It should build purely against Common, with no XNA imports. Its overrides must keep matching the base class. Drawing, hit areas and location get/set must behave exactly as they do today.

Right now the file imports Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics. That import is what resolves the unqualified Texture2D, Vector2, Rectangle and SpriteEffects used throughout Draw. Several places also spell out the XNA type in full. SetRect takes a Microsoft.Xna.Framework.Rectangle, and Draw takes a Microsoft.Xna.Framework.Vector2 for loc. SetLoc and GetLoc trade in Microsoft.Xna.Framework.Vector2. The two UIRender.DrawRect calls, for the cell background and the selection box, build a Microsoft.Xna.Framework.Rectangle. The two rune sprite draws tint with a Microsoft.Xna.Framework.Color.

The problem is the contract these members plug into. SetRect, Draw, SetLoc and GetLoc are all overrides. Once the base definition and the shared rendering helpers take Common types, these overrides no longer match and the file stops compiling. The helpers are probably UIRender.DrawRect and Common.SpriteTools.sprite.Draw, which already sits under Common. The sibling definitions need the same treatment: the progress bar and the numbered-line box. So this is one file in a sweep, and it should look like the others when done.

I'll swap the two XNA usings for a single using Common. Then every fully qualified XNA name becomes the matching Common name. That covers the override signatures, the DrawRect rectangles, the Color constructors, and the Vector2 that GetLoc builds. I prefer this to keeping XNA and adding conversion at the boundaries, and to using-aliases that point Vector2 at the old type. Both of those would keep a dependency the migration is meant to remove. Spelling the Common name out where XNA was spelled out keeps the edit mechanical and easy to check against the sibling files. The unqualified names in the body, such as new Rectangle for the sprite source rects, new Vector2(64, 64) and SpriteEffects.None, should then resolve through the new using without edits.

The risks are in semantics, not names. The Color calls pass floats: brite three times and then alpha * boxAlpha. I need to confirm Common.Color has a float constructor that reads them on the same 0–1 scale. An integer overload would quietly turn the tint almost black. rLoc is built by adding two Vector2 values, so Common.Vector2 needs operator +. Texture2D and SpriteEffects must also resolve from Common. If any of these are missing, the fix belongs in Common, not in more imports here. I also have to make sure no XNA import is left anywhere. One stray import would bring back ambiguous references between the two Vector2 and Rectangle types.

Around this file, the base UI definition class, UIRender and the other UIDefs move to the same types in the same step, or the build breaks halfway. Elsewhere there are references spelled ProjectMage.Common.ScrollManager that now read Common.ScrollManager. Another gamestate file is also dropping XNA and unused usings. These are probably part of the same consolidation, and I should check that nothing still expects the old namespace.

For verification, the build compiling without any Microsoft.Xna reference in this file is the first bar. Behaviourally, the rune grid should render the same. Cell backgrounds sit at loc plus boxPos plus cellSize times the column and row indices, with everything but loc multiplied by scale. The selection box appears only on the cell where selX and selY match. Co-op rune sprites still come from the strip at y 1024, starting at x 128. Normal rune sprites still come from the row at y 0, starting at x 1024, with the same tint and alpha. SetLoc followed by GetLoc should return the same X and Y. SetRect should write rect.X and rect.Y into the location fields as before.